When the add-in copies report definitions into a destination workbook, or switches to a workbook that is already open, its state does not fully follow the newly active workbook. It only partly mimics opening a workbook. The add-in should refresh exactly as it does on a real open, so the two paths cannot drift apart.

Right now the copy routine activates the source and clears dFGlobals.dFXMLParts. After the copy dialog it activates the destination, sets dFGlobals.ActiveWorkbookName to the lower-cased name, clears the parts map again and calls ActiveSheetSettings. The open-or-activate helper elsewhere carries the same three steps, and its comment says outright that it is imitating OnWorkbookOpen. These hand-copied sequences are the problem. OnWorkbookOpen does more than they do; for example, it cleans up old report definitions when bRemoveOldReportDefinitions is set. Any later change to it would also be missed by both copies.

Rather than add more lines to each copy, I make OnWorkbookOpen internal and call it with oDestination. In the helper, the three steps simply go away. The clear before the copy also goes. I need to check that frmCopyReport does not rely on dFXMLParts being empty for the source. Calling OnWorkbookOpen when no workbook was actually opened might run the definition cleanup at an odd moment, so that needs a look. A test should check that after a copy, the active workbook name, the parts map and the sheet settings match what a real open of the destination produces.